The entity action class in Cyrotor.Xna.Simulation uses local variables with meaningless generic names, such as index1, index2, length1, num, entityProvider and entityProvider1. In the alteration passes, the cost deserialization, and the refund and debit paths, a reader has to trace each variable back to its source to learn whether it is a filter index, an alteration index, a cost count, a refund or a debit. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same, including serialization, the bounds checks and the log output.

The class holds several loops and small blocks whose locals carry no meaning. In the full alteration pass and in the per-entity pass, the outer loop over Definition.EntityFilters uses index1, and the inner loop over AlterationDefinitions uses index2. Both indices go into new EntityAlteration(entity, index1, index2), and index2 also decides the "last alteration" flag passed to ApplyAlteration. Confusing the two would silently corrupt the records that RemoveAlterations probably relies on, so their roles should show at the call site. I'll name them filterIndex and alterationIndex.

The event subscribe and unsubscribe methods declare entityProvider for the orbit-entities provider and entityProvider1 for the docked-entities provider. The suffix only avoids a name clash. The two variables are different interfaces hooked to different events, OnOrbitEntitiesCollectionChanged and OnDockedEntitiesCollectionChanged. I'll rename them to orbitEntitiesProvider and dockedEntitiesProvider. The subscribe and unsubscribe methods must get identical names so a reader can compare them side by side and see that they are symmetric.

In deserialization, length1 is the cost count read with ReadInt32. It feeds the bounds check, which rejects a negative count and, for seekable streams, a count greater than the remaining bytes divided by 5. It also feeds the exception message, the array allocation and the loop bound, so it becomes costCount. The inner num is the float read for each cost and becomes costValue. In the cancel path, num holds computedCost.Value as a refund and becomes refundAmount. In the debit path, num holds the negated value and becomes debitAmount. The new names make the sign convention readable, and the existing comment about negation already describes it.

I'm only renaming locals, not restructuring anything. I could extract a shared helper for the two near-identical alteration loops, or merge the subscribe and unsubscribe logic. Either would alter control flow that the comments carefully describe, such as recording the entry before applying and refreshing each entity once per filter, and it would make review harder. A pure rename keeps every expression, condition and string identical. The simple loop counter index in the cost loops stays, because its meaning is obvious from the array it indexes.

Edge cases are about not changing semantics. Each rename must cover every use inside its scope, including the format arguments of InvalidDataException, Game.LogWarning and Game.LogError, where a leftover old name would fail to compile rather than misbehave. The declarations sit in separate blocks, so the new names need to be checked for shadowing. The orbit provider is declared inside an if block and the docked provider after it, so distinct names remove any ambiguity. None of these locals are visible outside their methods, so no other file needs to change. Serialized bytes, bounds math and log text all stay the same.

A test should pin down that behaviour is unchanged. One case round-trips an action with several costs through serialize and deserialize and checks that names and values match. Another feeds a negative cost count and a count too large for the remaining seekable stream, and expects InvalidDataException with the same message. A third applies a filter with multiple alterations and checks that each EntityAlteration records the right filter and alteration indices and that only the last alteration gets the true flag. A fourth subscribes and unsubscribes an initiator that implements both provider interfaces and checks that the handler is attached and then fully detached.